The ValueListColumnType enum carries duplicate alias members (Name, Synonym, Code, SearchPattern, the …Column variants, VALUE_ID and so on) that point at the same values as Text, Synonyms, Key and others. This makes column lookups ambiguous and hard to read. Every caller should use the single canonical member for each column type.

The enum defines aliases such as Name = Text and Synonym = Synonyms. Because the underlying values are identical, the lookups here behave the same either way: this format-provider code asks GetByColumnType for Name and Synonym and then feeds both column names to GetColumnIndex with silent: false. That call throws when a column is missing. The duplicate names obscure which column is actually meant, and with them present an enum value maps back to more than one name. Once the aliases go, every reference has to move to the canonical member or it stops compiling. So in this file Name becomes Text and Synonym becomes Synonyms, both in the per-row loop and in the single-row lookup that appends row.Values[pk].

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. A straight rename is simpler. Since the numeric values don't change, stored column types and the throwing behaviour stay exactly as they are. Other callers (Code, SearchPattern, VALUE_ID and the rest) need the same sweep, and the build will catch any I miss. A test should confirm that a list with Text and Synonyms columns still resolves the same indices and produces the same output string as before.